Redeeming a gift code has no test coverage, so a regression could go unnoticed: coins, the three prop types or stamina might not be saved, stamina could overflow its maximum, or the success popup might list the wrong goods. Redemption should be pinned down: grant each good, cap stamina at 100, and list only the goods actually granted.

Redemption goes through Utils.getInputPopMsg, which takes six string amounts. The first five are coins, the three props (急速, 重生, 核弹) and stamina. The sixth is unclear, so I pass "0" for it and assert nothing about it. The call probably adds to the saved CoinNum and addPropNumber0–2 values, adds to my_power_cout, and opens popWidget with a "成功兑换，获得…" message. I want a test in ScreenTests that fixes this behaviour in place. I will read the popup text through the existing Screen<popWidgetCS> helper rather than reach into the component directly.

The cases that matter are these. Starting stamina at 95 and adding 10 has to land on exactly 100, which matches the cap that addPowerNum shows in the stamina test. Each good's text should appear only when its amount is non-zero, so an all-zero redemption leaves just the prefix and leaves the coin total alone. I take the baselines from Counter.CoinNum and the saved prop counts so the test does not depend on earlier state. I close popWidget between the two redemptions so the second popup's text is read fresh.